Three problems in the template designer. A field drawn with a border, such as a check box, cannot be resized by dragging its right or bottom edge, though borderless fields can. The property panel appears in front of the page the first time, but after a save it opens behind the page on Mono, so it looks as if it never opened. A newly drawn field also looks wrong until the template is reopened: a label does not show its preset data, and a money field has no digit header. All three should behave correctly from the start.

Resizing works from grab zones along a field's right and bottom edges. `onfield` converts the mouse position to the field's client coordinates and then passes `ctl.Size` to `MousePointPosition` to decide which zone it is in. For a borderless field, size and client size are the same. For a bordered field, the outer size includes the border, so the edge zones sit partly or wholly over the border. Mouse events are only delivered inside the client area, so those zones cannot be reached. Measuring against `ctl.ClientSize` moves the zones inside the area where events actually arrive. The cursor logic and the drag code should not need to change. A test should draw a bordered field, drag from its last client column and last client row, and check that both width and height grow by the drag amounts.

The property panel, `frmCtlProprety`, is hidden when closed and shown again later. Its `VisibleChanged` handler calls `BringToFront`. On Mono that event fires before the window is mapped again, so the raise is lost. A later `BringToFront` does nothing, because the panel is already first among the MDI children in z-order terms and so nothing appears to change. Calling it twice, or just deferring it, would hit the same no-op. What works is to queue a `SendToBack` and then a `BringToFront` through `BeginInvoke`. Both run after the show has finished, and the real reorder forces the window to be raised. The cost is a possible flicker, which seems acceptable.

Testing this properly means looking at the screen, not at z-order properties, because the properties already claim the panel is in front. I plan to seed a black background picture large enough to lie behind the panel. Then I sample a row of screen pixels across the middle of the panel's client area and require most of them to be bright. The check should wait for a few seconds so the queued calls have time to run. The test opens the panel, saves, opens it again, and checks both times. The seed helper needs an optional width so the other tests keep their 400-pixel picture.

The third problem is in the code that creates a new field. It fills the row `aaa` with defaults, such as `MT1` to `MT4`, `MC2` and `MC3` for a label, or the sign, row size and digit count for a money field. It never copies those values onto the control itself. The control therefore shows nothing of them until `addcontrol` builds it from the saved row on reopen. The fix is to assign each control type the same properties from its row that `addcontrol` assigns, using the same keys:
- labels and text boxes get their formats, alignment and flags, and dates get their formats, date label and flags;
- money fields get `moneysign`, `fixrowsize`, `digit` and `fixrowtext`;
- the spacing field gets `digit` and `MyLabelWidth`.

I still need to check the exact key for each property against `addcontrol`, because the text box uses different `MC` columns from the label.

One catch affects the label. Applying its format makes its background transparent, so the assignment of `BackColor = Color.White` has to come after the properties, not before them as it does now. Otherwise new labels lose their white fill.

The test for this draws a label and a money field, sets 预置数据 to "abc" in the panel, and expects the label's text to follow. It also joins the money field's column captions and expects 亿千百十万千百十元角分, which confirms that the digit count reached the control when the field was created.